In the line-win evaluation for paylines, the local variable that holds the symbol a line pays on is called `descendant`, in both the left-to-right and the right-to-left branches. The name says nothing about what it holds, namely the first non-wild symbol that sets the payout and is recorded on the resulting `WinLine`. Readers have to trace the loop to work that out. Please give it a name that says what it is, in both branches. The evaluation, the payouts and the win lines produced must not change at all.

Both branches of the payline check, `pl.PaysLeft` and `pl.PaysRight`, use a local `TorvoNo.Symbol` named `descendant`. It starts as the end symbol of `lineSymbols`, the first one for the left branch and the last one for the right. If that symbol is a scatter the branch is skipped. Otherwise the code counts leading or trailing wilds. If a non-scatter symbol follows those wilds, `descendant` is reassigned to it, and the loop extends `wildCount` while `descendant.Matches` the next symbol. Then it drives `PayoutForMatchCount((uint)wildCount)` and is passed into the `WinLine` constructor as the winning symbol.

The name `descendant` suggests a tree or inheritance relation, and the code has neither. The value is simply the symbol the line pays on. That is why the logic is hard to read: a reader sees `descendant.Matches(...)` and `descendant.PayoutForMatchCount(...)` and has to reconstruct what the variable means. The fix is to rename it to `payingSymbol` everywhere it appears in both branches. That covers the declaration, the scatter check, the reassignment after the wilds, the match loop, the payout lookup and the `WinLine` argument.

I could also pull the two near-duplicate branches into one direction-aware helper, since the code plainly repeats itself. That is a larger change with more risk to wild and scatter handling at the line ends, and the request is only for readability of the name. So I keep the rename local and purely mechanical. I also leave `wildCount` alone, even though it ends up counting all matched symbols and not just wilds. Changing it would widen the scope, and it can be a separate cleanup.

The edge cases are unaffected because no expressions change. All-wild lines still leave `payingSymbol` as the first or last symbol. The checks `wildCount < lineSymbols.Length` and `wildCountI >= 0` still stop the reassignment. A scatter after the wilds still keeps the original symbol. Each branch declares its own variable within its own block, so renaming both cannot cause a collision. I should still check that no other local called `payingSymbol` is in scope in the enclosing method.

Nothing outside this method should need to change, since this is a local variable. A quick search for other uses of `descendant` in the file is worth doing for consistency. Existing tests on line wins should pass unchanged. If they are missing, tests worth having would cover three cases. A left-paying line with leading wilds followed by a symbol should pay on that symbol with the full count. A right-paying line should be the mirror of that. A line starting with a scatter should produce no `WinLine`.